Zero-rated and exempt tax categories are named in two different ways across the services. The code that copies reasons onto a credit or return document uses one set of names. The code that checks and stamps VAT exemption reasons uses another. If these drift apart, a credit note could miss the reason issued for its invoice. All code should use one shared way to name these categories.

When a document is built from an invoice, two places in this service set `ZeroReason` and `ExemptReason` the same way. They take the invoice's own value first. If that is null, they fall back to `IssuedReason(inv.Id, …)` with `TaxCategories.Z` or `TaxCategories.E`. The routine that validates and stamps reasons works differently. It loops over `TaxCategory.ZeroRated` and `TaxCategory.Exempt` and compares each one against `l.TaxCategory` on the lines. It also uses the category to pick the company setting key and the column to update. So the same concept goes through two separate constant sets. The fallback only works if the value passed to `IssuedReason` matches what the stamping code and the lines use. Nothing in the code ties the two sets together.

I am moving every reference to a single `TaxCat` with `Zero` and `Exempt`. I prefer this to aliasing one old set to the other, because aliasing would keep two names for one meaning. The `??` order stays the same, so an invoice's own reason still wins. Any other uses of the old names, and the parameter type of `IssuedReason`, probably need updating too. A test should build a credit note from an invoice whose `ZeroReason` is null and whose lines include zero-rated items, and check that it picks up the issued reason. It should check the same for exempt, and confirm that an explicit reason on the invoice is kept.